The grid lookup test for the distribution system losses and gains screen expects the wrong thing. After a user picks a heating system control category, it expects the Table 4 lookup value box to hold the row's third column. It also says nothing about the user's temperature adjustment. The test should require the row's second column in that box. It should also require that an adjustment the user already typed is left alone. The calculator adds the category's DeltaT on its own, so copying it into the adjustment would count it twice.

The test enters the test house, pushes the ucDistSystemLossesGains screen and finds the lkuptxt9HSControlCat button. It hooks Application.Idle so the lookup picks the second grid row, and it records that row's cells in chosen. It then asserts that txt9HSControlCat gets chosen[0] and txt9Table4LookupValues gets chosen[2]. The third cell is probably the category's DeltaT rather than its Table 4 value, so the test pins the wrong column. Nothing checks txt9TempAdjustment. A lookup that pushed DeltaT into the adjustment would therefore pass, even though the calculator probably adds DeltaT itself and the value would be counted twice. I still need to confirm the column order in the lookup's grid definition before settling on index 1.

I'll fetch txt9TempAdjustment through the existing Box helper and set it to "0.1" before the lookup runs. Using a nonzero value means an overwrite or a reset shows up. After the pick, I'll assert that txt9HSControlCat still gets chosen[0], that txt9Table4LookupValues gets chosen[1], and that the adjustment still reads "0.1". A short comment will say why the adjustment must stay as it is. The test's name should also change to describe this behaviour.